Hex conversion drops data for small byte values. ToHex writes a byte below 0x10 as a single digit, so text such as a tab or newline cannot be read back by UnHex. A lone trailing digit like "01 03 A" is also mishandled by StrToHexByte and UnHex. Both should treat that digit as its own byte, 0x0A, and hex text should round-trip.

Today ToHex formats each byte with "{0:X}", which has no padding, so "\n" comes out as "a" and not "0a". UnHex splits its input into two-digit pairs, so any byte below 0x10 shifts every later pair. The existing round-trip test only passes because "Modbus 测试" has no such byte. The odd-length handling makes this worse. UnHex appends "20", which turns a dangling digit into a different byte. StrToHexByte appends a space, which Convert.ToByte probably rejects as a hex pair. The fix is to format with "{0:X2}". For odd lengths, I insert a "0" before the last character, so the lone digit becomes its own byte. I prefer this to appending a digit, because appending changes what the user typed. I want the same rule in both functions so they agree.

The tests should pin down that StrToHexByte("01 03 A") gives 01 03 0A and that ToHex("AB\n") starts with "41,42,0a". They should also check that a string containing a tab survives ToHex and then UnHex. I keep the expected trailing space in that round trip as the test already has it. I also update the inline comments to match, including a clearer note in SingleBytesToHex on byte order.